When CompactaArquivoZip refuses a file already in the archive and pblnAlerta is True, it throws "Já existe esse arquivo!" but the source file stays locked. The caller cannot then reopen, move or delete it. After that error, the source file should be free again.

CompactaArquivoZip opens a read FileStream on pstrArquivo before it touches the archive. The comment above it says the stream is closed only on the path that reaches fs.Close. On a duplicate entry with pblnAlerta True, the method throws "Já existe esse arquivo!" straight from inside the check. That jump skips fs.Close, so the handle stays open until the stream is finalized. Any later exclusive open of the source file fails. With pblnAlerta False, the comment says the method just returns normally.

I'll close fs right before that Throw. That fixes the case callers actually hit without reshaping the whole method. I'll also rewrite the comment: other errors still leave the stream open, and that needs a separate look. The test should call the method with True on a name already in the archive and expect the message. Then it should open the source file with FileShare.None, which fails if the handle leaked. Finally it should check that the zip entries are unchanged.